When the space finder cannot place an object at its requested spot, it widens the search step by step. Each wider pass should still be centred on the original requested point. Today the centre wanders after every failed pass, so objects can end up far from where they were asked to go, or not be placed at all.

When SearchOn fails, the code loops over the searchAreaMultiplier values and calls TrySearchList with this._xPosition and this._yPosition as the centre. The same call writes its best result back into those two fields through its out parameters. So the second pass is centred on wherever the first pass left off, the third on where the second ended, and so on. The search drifts rather than growing outward from the requested point. Because the loop only stops early when this._minHits reaches zero, every failed pass moves the centre again.

I will record the position in local variables, xCentre and yCentre, right after the initial SearchOn fails and before the loop. I will pass those locals as the centre on every pass. The out parameters still update the fields, so the final fields hold the last pass's result, as they do now. Another option is to stop passing the fields as out parameters, but that changes what TrySearchList reports back, which is more than this fix needs. A test should block the requested spot so that at least two passes run, and check that each pass is centred on the original point.